When a CRM deal (oportunidad) is edited or copied and its owner is not in the loaded user list, saving silently clears the owner and sends a null PropietarioUserId. The same happens when the user list is empty. Users lose ownership data without touching the owner field. Saving should keep the existing owner in that case, and change it only when someone actually picks a different owner or the owner can be matched in the list.

Today, when the form is filled from an existing deal, the client and owner are looked up in the loaded catalogs. PropietarioSeleccionado is whatever ListaUsuarios yields for op.PropietarioUserId, which is null when that user is missing from the list. On save, FormOportunidad.PropietarioUserId is overwritten unconditionally with PropietarioSeleccionado?.UserId. So an owner that was not found is replaced by null. The picker also only renders when ListaUsuarios.Count > 0, so with an empty list there is no way to choose anyone, and the owner is still wiped.

I don't want to block saving the way a missing client does, because the owner is optional. Instead, I'll overwrite the copied owner only when the picker is authoritative. That means either something is selected, or the copied owner id is present in ListaUsuarios. In the second case a null selection means the user deliberately cleared a known owner, so null should go through. Otherwise the copied FormOportunidad.PropietarioUserId stays as it is. For a new deal that value is null anyway, so nothing changes there. One limit: if the owner is not in the list, the user cannot clear it, because clearing is indistinguishable from never matching. I'll accept that.

The comments near the lookup and near the picker rendering describe the old null-on-save behaviour, and they need rewording. Tests should cover four cases. An unknown owner with no selection keeps its id. A known owner that is cleared saves null. A different pick replaces the owner. An empty user list keeps the original owner.